The lock built on a ManualResetEventSlim does not give exclusive access. When the event is signaled, several threads can get through together and run the guarded section at the same time. Only one thread at a time should enter, even under contention.

At the moment, ManualResetEventWaitHandleDisposable's constructor calls Handle.Wait() and then Handle.Reset(). The two calls are not atomic. Once the event is set, several waiting threads can be released before any of them resets it, so they can all hold the "lock" together. The code even carries a comment that admits this. I could change the primitive to a SemaphoreSlim, but the handle type is ManualResetEventSlim and the extension is built around it. So I keep the event and make the claim step exclusive instead. After Wait returns, a thread locks on the handle object and checks IsSet. If the event is still set, it resets it and owns the lock. If another thread already reset it, this thread loops back into Wait. Dispose still sets the event, which wakes everyone, but only one wins the check.

A test should start several threads behind a Barrier so they hit an already-signaled event together. Each thread counts how many are inside the guarded section with Interlocked, and the test asserts they never overlap over many rounds.